A recorded match that a human played (keyboard strikes, aiming, a held serve) does not reliably play back the same points: the playback can drift from what happened live. Playback should reproduce every point, sound for sound, and end on the same score and match time.

In this input routine, CNetwork.SInterface.FormatAxis runs right after the debug capture of m_Jx and m_Jy. It takes both axes by reference and produces m_InputDirectionBit and m_InputAmplitudeBit, which are probably what a recording or the network keeps of the player's input. After that, the server's pre-toss block runs while the game state is e_GS_Game, the service phase is before e_SP_PassTossed, and this player is the server. That block looks at m_Fire and probably adjusts the axes or what follows from them. So the encoded bits may describe the stick as it was before the serve logic ran, while the live game acts on the values after it. A replay built from those bits would then act on different input.

My fix is to call FormatAxis once, as the last step of the method, so the encoding always matches the final input. The debug capture still reads the raw values, which is fine because it is only for display. Formatting twice is not the answer, since the call also updates m_InputPreviousAmplitude and m_InputLastAmplitudeRaiseTime, and a second call would age them twice. Separately, m_WaitTime has to be reset along with the other court state so that a new match or a playback starts from the same state as the live match did. The test I want records a human match with a held serve and then plays it back. It should check that the two runs produce the same sounds one by one, the same score and match time, and no failed check in the log.